The helper that pulls a quoted value by name out of a JSON-like message uses a local variable named lInt_Return, yet it holds a character position, not a return value. The final slice is also stored in a temporary that is returned right away. A reader is misled about what the code does. I want it easier to read while every input, including the odd cases, behaves exactly as before.

The method searches pMessage for the quoted name pNom. If that fails it traces "pas trouvé" and returns "". Otherwise it moves the position to just past the next colon, and it takes the substring between the quote that follows and the next quote. The variable carrying this offset is called lInt_Return, which suggests it is the method's result, when it is really a cursor into the string. The substring is also assigned to lString_Result only to be returned on the next line. I'll rename the cursor to lPosition and return the Substring expression directly. This is a pure readability change, so the try/catch that returns "" on exception and the trace messages stay as they are.

I'm deliberately not fixing the behavioural quirks the comments describe. The "-1" branch can never fire, because IndexOf(...) + 1 is never -1. A space after the colon, or an unquoted value, still gives a wrong slice or an exception. Changing those would alter results for callers and belongs in a separate change. A test should pin the current outputs: "xy" for "a":"xy", "" when the name is missing, and whatever the malformed inputs return today. That confirms the rename changes nothing.